Three small problems in the API controller that serves bundles and KIM HTML templates. Asking for a template id that does not exist produces a 500 server error instead of a plain 404. The bundle file endpoint should only ever serve files inside the web root's bundles folder. Link titles containing an apostrophe break the generated onclick fetch script.

Right now GetFile joins the bundles folder, the type and the filename plus extension, then serves whatever file exists at that spot. The type and filename come straight from the route, so the result is never checked against the folder. I want to normalize both the bundles root (with a trailing separator) and the requested path using Path.GetFullPath. Then I serve the file only if the resolved path starts with that root. Any request that leaves the folder gets the same not-found branch that a missing file gets.

The template action throws a generic Exception with "Error NotFound" in the text. That surfaces as a 500 to callers, so returning NotFound() directly is the honest answer. The existing test for api/kimtemplate/999 has to expect 404 now.

In the link rewriting, escapedTitle is already computed with apostrophes backslash-escaped, but the fetch URL still interpolates the raw titleSubstring. A title with an apostrophe therefore closes the JS string early. Using escapedTitle fixes that. Titles without apostrophes render exactly as before, so the existing assertion on fetch('../../api/files/500.zip/data/ext') should still hold.